When the dive skill ends early, the role can be stuck underground. This happens if the skill is cancelled or interrupted after the role has sunk but before it resurfaces. The role stays about 6 units below the floor, and the sinking motion may keep running. It also no longer holds a tile on the map. Casting with no target can also break the skill. An interrupted dive should put the role back where it started, standing on and holding its tile, and a cast with no target should still work.

Today the dive coroutine does several things in order. It works out a facing from target.rTrans.position, which throws when target is null. It clears the role's stand grid if that grid's rwObj is the role. Then it starts a DOMoveY tween that sinks the role 6 units over the rest of the clip, which is the clip's duration minus 1. It waits, moves the role to targetPos, and plays the emerge clip. The end handler only resets rwIgnoreDamage and rwStealth and sends the "end" notify. It does not touch the tween, the position or the grid. So if the coroutine stops anywhere between the sink and the teleport, the role is left below ground, possibly still moving, and no grid points at it.

I will track the dive state in the class. The sink tween gets stored so the end handler can kill it. A flag is set right after the grid is cleared, along with the start position, and the flag is cleared once the role is placed at targetPos. In the end handler, if the flag is still set, I put the role back at the start position and reclaim the stand grid, but only if that grid's rwObj is null, so I never push out another unit that moved onto it. I chose a flag over checking how far the role has moved on Y because the flag exactly matches the window where the grid is released. For the missing target, I use a zero direction, which the existing non-zero check already skips, so the facing stays unchanged.

One edge case: if the emerge already ran, the flag is false and the role keeps its new position. Tests should check three things. First, an interrupt mid-sink puts the role back at the start, on its grid, with no tween still running. Second, a normal full dive ends at targetPos. Third, a cast with a null target does not throw.